In the proxy service classes, every method that calls the backend builds its request address into a local variable named `ip`. That variable never holds an IP address. It holds the full endpoint URL: `_serviceAddr` plus a path such as "/api/SupplyEx/GetPurProjectList". The name misleads anyone reading or changing these methods, and it suggests the value could be parsed or validated as a host. Please make the naming across these proxy methods describe what the value actually is. Each method's behaviour, endpoints, arguments and return values must stay exactly as they are.

Each proxy method in this class has the same shape. It concatenates `_serviceAddr` with a fixed route under "/api/SupplyEx/", passes the result to `HttpClientHelper.Get<TResult, TArg>` along with the caller's DTO, string or string array, and returns the response. GetPurProjectList also passes 60 and false as extra arguments. The others use the helper's defaults. The string in each case is a complete request URL, but every method stores it in a local called `ip`. That is the whole problem. The name is wrong, and copying the pattern has spread it through every proxy class.

The fix is to rename the local from `ip` to `url` in each method and update the single use on the next line. I considered removing the local and inlining the concatenation into the `Get` call. I decided against it. Keeping a named local makes it easy to set a breakpoint on the URL or log it. It also keeps each method short and consistent with the same pattern in the sibling classes. Those classes, for Bidding, BidderExtractRecord, BidObjection, verification and AutoSign, are getting the identical rename, so the convention stays uniform. I also considered moving the route prefix into a shared helper. That would change structure across many files, and it is not what's being asked. A pure rename is the smallest change that fixes the meaning.

Since the local is scoped to each method, renaming it cannot collide with anything outside the method. Before choosing `url`, I still need to check each method for an existing parameter or local with that name. None of the parameters here (`dto`, `TenderProjectID`, `attrelaIds`) clash. The route strings must be kept character for character. That includes the trailing slash on "/api/SupplyEx/GetToolsUserByDTO/", which the other routes in this class don't have. It looks inconsistent, but "fixing" it could change routing on the server, so I leave it alone. The same caution applies to the 60 and false arguments in GetPurProjectList and to every generic type argument. None of them may change.

This is a mechanical edit repeated across many proxy files. The main risk is missing an occurrence and leaving a method that still declares `ip` but uses `url`, or the reverse. A build would catch that immediately. After the edit I'll search the ProxyService namespace for any remaining `string ip =` declarations and any `(ip,` or `(ip ,` call arguments. The other files apparently differ slightly in spacing, such as `(ip,dto` with no space, so the search needs to tolerate that.

Outside the method bodies nothing changes: not the doc comments, not the signatures, not the return types. No callers should be affected, because the name is purely local. Any reflection or logging that refers to the local by name would be unusual, but it still needs a look.

For verification, the build passing is the main check. If there are tests around the proxies, the most useful one pins down the exact URL each method passes to `HttpClientHelper.Get` and the arguments that go with it. That includes the trailing slash on GetToolsUserByDTO and the timeout and flag on GetPurProjectList, so any accidental edit to a route string during the rename would be caught. Beyond that, there is no behaviour to test, because the compiled requests should be identical before and after.